When the parapet checkbox is unchecked, the parapet height field is not validated at all, yet the parapet results are still computed from that value. A height above 160 then slips past input checking and goes outside the lookup tables. The input check should reject heights over 160 whether or not a parapet is selected.

Right now InputErrorhp is set through ErrorUnless with the condition "parapet not checked, or the text is positive and at most 160". So once ChckBxParapetHeight is cleared, the whole check short-circuits to true and TxtBxParapetHeight can hold anything. The parapet figures are still worked out at hp even without a parapet, so a large leftover value goes straight into the table lookups, which only run up to 160. I'll pull the upper bound out so it always applies, and keep the positivity requirement only when the box is checked. I'll also leave a comment explaining why the bound is unconditional.

Using Val for the bound matters for blank or non-numeric text: Val gives 0 in those cases, so an empty field with the box unchecked still passes. That seems right, because the user isn't asked for a height then. Whether the downstream code copes with hp of 0 for the no-parapet case still needs a look. A test should cover these cases: unchecked with 200 gives an error, unchecked with blank passes, checked with 0 gives an error, and checked with 160 passes.